The UI builder can build and cache the ordinary parameter views, but it cannot hand back a viewer for a device's data logs. Each caller has to pick between the event, settings, Bluetooth and generic log viewers itself and construct one. Every time a log section is revisited, a fresh control gets built, and controls can end up created off the UI thread. I want the UI builder to return the right log viewer for any data logger. Repeated requests for the same root node, section and logger should reuse one fully constructed control, created on the UI thread.

The UI builder already serialises its work through `_syncRoot`, logs entry and exit through `LogWriter`, and keeps per-root caches that `ClearControlCache` empties. Data logs are not covered. The concrete viewers live in their own namespaces: `EventLogHost`, `SettingsLogViewerControl`, `BlueToothLogViewerControl` and `GenericLogViewerControl`. Each takes its own model subtype and needs `ConstructView` called before use. Nothing in the builder maps a `DataLoggerBaseModel` to the right one of these.

I'll add a public `GetDataLogView` that follows the builder's existing conventions. It takes the root node ID, the section ID from the UI model, the logger model and the configuration model. The whole body runs under `_syncRoot`. The cache is keyed three levels deep: root node, then section, then `DataLogEntry.DataLoggerID`. A returning visit to the same section gets the same control, so any state the viewer holds survives. A cache hit returns straight away.

On a miss, the construction happens in a small private static factory that switches on `DataLogEntry.LogType`. The Event, Settings, Bluetooth and Generic types each cast the model to the matching subtype, then `ConstructView` runs once before the control is returned. Any other type throws `NotSupportedException` with the type in the message. Putting the switch in one place keeps callers from duplicating it. A static factory also makes it easy to run the whole construction on the UI thread. When `UIBuilderConstants.SYNC_INVOKER` exists and `InvokeRequired` is true, I marshal the call through `Invoke` with a `MethodInvoker`; otherwise I call the factory directly. Every stage of building a control then happens on the thread that owns the window. The call is made while `_syncRoot` is held, so I still need to check that nothing on the UI thread waits on that lock, or the invoke could block.

For errors, null arguments for the two models throw `ArgumentNullException` before anything else. `DataLogProviderCreationFailedException` and `DataLogPlotNotPossibleException` are rethrown untouched, because callers probably react to those specifically. Everything else is logged and wrapped in a general "Error while retrieving data log control." exception. That also covers the `NotSupportedException`, a bad cast when the model's log type doesn't match its subtype, and a null section or root ID reaching the dictionary. The control is stored only after it has been created successfully, so a failure leaves no half-built entry in the cache and the next request tries again.

A related edge shows up in `EventLogHost`. Its memory-mapped arrays are only created in `ConstructView`, so disposing a host that never got that far would dereference null in its `Disposed` handler. That handler needs null checks. I also still need to check whether `ClearControlCache` drops and disposes the new data log entries for a root, so stale viewers don't pile up.

Tests should cover several behaviours. Each log type should produce its viewer with `ConstructView` already run. Two calls with the same three keys should return the same instance. A different logger ID, or a different section, should produce a new control. An unsupported type should surface as the wrapped exception, and leave nothing cached. The two provider exceptions should come out unwrapped. Null models should throw `ArgumentNullException`. A call from a worker thread with a synchronising invoker present should create the control on the invoker's thread.